The newer document view can't yet stand in as a working tab of the main window. Opening a document should reuse the tab already showing that card rather than open a duplicate. A blocked document should open read-only only if the user agrees. The tab needs a caption, close handling and refresh. Its properties panel should work fully: state and action links, notes saved back, the toolbar, rebuilt journal/receipt/linked-document tabs, blinking unread receipts, the error list after a check or save, and remembered panel height and visibility. Users need this before the modern view can replace the older host.

The class already fills row numbers and holds the properties panel, tcProps, with its fields: _PropsVisible, _PropsHeight, _ProtoData, _JrnUpdateCounter and the timers. But almost nothing drives them. Nothing opens the view into a main-window tab. It answers none of the tab contract: caption, close query, refresh, menu update. The panel's event handlers are also missing. The older host, UCDocMain, already covers the basics: edit parameters, the journal and whether the check is enabled. So the newer view needs the same surface plus its richer panel.

For opening, I add static OpenDocView overloads that funnel into one full version. It first drops a stale DS copy if the document is in DS mode. It then walks the main window's TabUserControls, and each control's parent chain, looking for a UCDocMain2 whose current document has the same FCardCode. If one exists, it is reused and the blocked check is skipped, since that tab is already open. Only a fresh window asks about a blocked document. Declining returns null, so callers must handle null. A pending ShowMsgOnOpen links the new control before the current one rather than after. The message box appears only after activation, so the user sees it over the document. Activation and BringToFront happen only when activateControl is set. I could build a new tab each time, but matching by card code keeps one editor per document.

The tab members mostly delegate to CurDoc and treat a null CurDoc as harmless. CloseQuery then returns true, and TryCloseControl returns Yes. RefreshView also reloads the card journal. For the panel, action links name document actions, not addresses. So the click handler turns off OpenLink and passes LinkRef to ActionExecute. Empty actions fall back to _InitialContent, and the "actions" tab follows _DisableActionTab. Notes are written back on leave only when the text changed, both to the document and through SetNotationInOpenedDoc. SaveSettings stores the live parent height only while the panel is visible; otherwise it stores the remembered _PropsHeight.

The journal rebuild is the delicate part. BeginOpJrnUpdate and EndOpJrnUpdate must nest. Only the outer begin creates the fresh _ProtoData list and calls tcProps.BeginUpdate. Only the outer end creates receipt tabs from the collected items, clears the list and calls EndUpdate. The counter is clamped at zero so an extra end can't drive it negative. UpdateCardJournal merges the state names and the lite journal. It keeps only operations that have a type, a date and a non-empty file name. An operation counts only if CARDSENDSTT names it, which is what GetOperName checks. For now it ignores the date, document and subsystem it receives, and only the code lookup matters. The end call sits in finally, so a failure while building the tabs still unlocks painting. The linked-documents tab is created once and then gets the current document each time.

For errors, a check always reopens the errors tab. A save opens it only when ErrorInfo has entries, so a clean save stays quiet. The tab is removed and recreated each time to start empty. Range additions color errors red and other messages green. The blink timer toggles bold on inactive receipt tabs not yet read, and stops itself once none remain. Load runs once, guarded by _firstShow.

A test should pin down a few things. Opening the same card twice must yield one tab. Declining a blocked document must return null and open nothing. Nested begin/end must build receipt tabs exactly once. A save without errors must not pop the errors tab, while a check must. Escape on the panel should hide it and return focus to the document.